Two problems in the order-list report control. Starting a new report while one is still running leaves the old report running and still feeding the progress bar. Saving through the dialog ignores the file name the user typed in, so the export goes to the wrong file.

When the user picks a file and starts a report, the handler builds a new AuftragslistenBerichte and assigns it to the bericht field. It does nothing with a report that may already be in that field. The earlier one keeps running, and its event handlers are probably still attached, so two reports can drive progressBar at once. Before creating the new report, if bericht is not null, I call UnSubscribe, then bericht.Stop, then hide progressBar. The order matters: unsubscribing first means no late event from the dying report touches the UI after I hide the bar. I still need to check that Stop is harmless on a report that has already finished.

In the save path, when form.DialogResult is OK, CreateIniFile and SaveXls both get fileName, which was never updated from the dialog's input. I assign form.TextBox.Text to fileName just before those calls, so the ini file and the xls share the name the user chose.

Tests should check two things. Starting twice leaves only one active report and only one subscription. Saving uses the name entered in the dialog for both the ini and the xls files.